The recycle bin view works, but parts of its code are hard to read. Locals carry names like `str`, `str2`, `key`, `brka` and `osCount` that say nothing about what they hold. Some values pass through a throwaway temporary just to be assigned once. Sums and string joins are wrapped in extra parentheses. This slows down anyone maintaining the loading, counting and text export logic and makes mistakes more likely. I want the code easier to follow, with names that say what each value is, while the view's behaviour and output stay exactly as they are.

This is a readability pass on the view, and it must not change what the view does. The loading routine, the error-count readers, the row-building passes and the text export all work today. They are just harder to read than they should be. Every edit has to be one the compiler treats the same way, so the grid contents, the counts and the saved file stay as they are.

The worst spot is the export loop. It reads cells 4, 5 and 6 into `str`, `str2` and `str3`, builds `str4`, and then writes a line through nested parentheses. The comment above it already says those cells are category, location and data. So I'll name them `category`, `location` and `data`, call the optional suffix `dataPart`, and write the concatenation flat. String `+` groups left to right anyway, so dropping the parentheses leaves the output text the same. The empty-data check that leaves out the prefix does not change.

In the constructor, `str` is copied into `key` and only `key` is compared. One local named `culture` is enough, and it is compared against the same two decoded values. The fourth out parameter of `ReadFileErrorCounts` is called `osCount`, but it holds the sum of the integrity, compare and similar counts, and the caller stores it in `otherErrorTotal`. Calling it `totalCount` in the method and `otherTotalCount` at the call site makes that clear. In the registry pass, the top-level node `brka` becomes `group`, which matches the existing comment that each top-level node is a group.

I'll also remove the single-use temporaries. `results` only exists to be assigned to `resultsTable`, and the three `count` locals in the integrity, compare and similar readers only feed a field assignment. Assigning straight to the field behaves the same. If `Convert.ToInt32` throws, the field is left untouched in both versions and the same catch block runs. The `isBusy` local in the wait loop goes too. The `do/while` can test `this.loadWorker.IsBusy` directly. The property is still read once per pass, after `DoEvents` and the 50 ms sleep, so the loop still exits at the same point and binding still happens only after the worker finishes. I'm keeping the do/while shape rather than turning it into a plain while loop, because that would change whether `DoEvents` runs at least once.

The redundant parentheses in the integer sums go as well: the total in `ReadFileErrorCounts`, `fileCount` in the file pass, and `otherCount` and `total` in the other-errors pass. Integer addition gives the same result either way, so the 500-row cap still covers all three passes. I'm leaving the `StringDecoder.Decode` calls, the column indexes, the `total > 500` comparisons and the font settings alone. They are behaviour, not naming. Every change stays inside this class and touches only locals and a private method's parameter name, so I don't expect other code to need edits. It's still worth a quick search for anything that refers to `ReadFileErrorCounts` by parameter name.

A test should confirm nothing has changed. Given a known set of registry, file-error and other-error rows, the loaded table should have the same row count, with the cap still stopping at 500. `otherErrorTotal` should equal the sum of its three parts, and both totals should be zero when the errors file is missing. The exported text should match the old format line for line, both for rows with empty data and for rows with data.